The batched property-update blocks in this extension reach the owner's change tracker through a hard cast of getOwner().Base to BaseDriverEntity. That ties the extension to one concrete entity type. It should work with whatever Base the owner exposes, as the sibling extensions are being made to.

In the settle/evaluate path and in transitionElapsed, the code opens a batched update by casting getOwner().Base to BaseDriverEntity and then reading PropertyChangeTracker. The cast is the only thing linking this logic to BaseDriverEntity. If Base is some other entity type, the cast throws before the batch opens, and the transition callbacks never run. Probably Base's declared type now exposes PropertyChangeTracker itself, so the cast is redundant. I plan to call getOwner().Base.PropertyChangeTracker.StartBatchedUpdate(false) directly. The related edits in other files do the same, and one of them also switches from establish() to getOwner(). I still need to confirm that the member really is reachable on Base's declared type.

Behaviour inside the using blocks stays the same. In the evaluate path that is setWaiting and what follows it. In transitionElapsed it is onTransitionStopped and onTransitionStoppedClosing. A test should cover a transition that reaches transitionElapsed with feedbackclosed true. It should pin down that these callbacks still fire inside one batch, and that no cast failure occurs when the owner's Base is not a BaseDriverEntity.